With command sending now handled by dedicated facades, this view model still imports namespaces it no longer uses. That clutters the header, triggers unused-import warnings and suggests dependencies that aren't there. Its imports should list only what it actually uses.

The file imports Alteza.Mobile.Cross.Localizations, Alteza.Mobile.Cross.Services.Identity and Alteza.Mobile.Model.MonitorSecurity alongside the alarm, bounded-context, notification and login namespaces. Turning the unit on and off and interrogating it now go through their own facades built on ICommandService. After that move, this view model probably no longer touches localized strings, the identity service or monitor-security models. I am removing just those three directives rather than running a blanket cleanup, so the change stays small and easy to review. The sibling class getting the same trim loses its GTE, events and vehicle-route response imports.

The catch with deleting using directives is anything resolved implicitly. Before removing them, I still need to check for extension methods, resource lookups or attribute types that bind only through those namespaces. There is no behaviour to pin down. The project has to build cleanly, and the view model's existing tests should pass unchanged.